When a template expands nested templates, tags that come after the nested part are resolved against the wrong block. In paginated output, the last page wrongly gets a "next" link ("次へ" and rel="next"). Each tag should resolve against its own block so navigation links are correct on every page.

Today the template Replace method stores the block it is given in the currentBlock field, then runs the regex with a MatchEvaluator that reads that field. The regex matches lazily, so each ${...} tag is one match. The evaluator can trigger a nested Replace, which writes its own block into currentBlock and never puts the old one back. When control returns to the outer Replace, every later tag in the outer template is resolved against the inner block. That is probably how the last page ends up with the next-page state of some other block.

The smallest fix keeps the field-based design and the evaluator as it is. I save the caller's currentBlock before assigning the new one, and restore it once reg.Replace returns. Nesting then behaves like a stack. Passing the block through a capturing lambda is another option, but it would mean reworking the evaluator and whatever else reads the field, which still needs a look. The test should check that the second, final page has neither rel="next" nor "次へ", while the existing prev-link assertions still hold.